Pressing a menu button such as Sleep while it sits over a world object, like the cabin door, can also act on that object. The press should go to exactly one thing. The ordering should be deterministic, the way it was in Unity, rather than depending on a one-frame delay.

Right now PlayerController does not act on a press in the frame it reads it. It starts the actOnPress coroutine, which yields one frame and then calls hudController.tryActionSelectedObject. The idea is that other scripts reading the same press still see the state from before the action. That delay is a workaround for the missing Script Execution Order. The scene registration in Scenes only maps scene names to builders. I want the ordering stated outright: InputController runs first at -2, then PlaceablePickup at -1, then everything else, including the player, at the default. With that order in place, the player can call tryActionSelectedObject straight away and the coroutine can go.

A pickup or a menu that consumes a press should probably do so before the player acts on it. How SetExecutionOrder itself behaves still needs a look in the host. The test should recreate the overlap. The player walks back from below so that the Sleep menu sits over CabinDoor. The test clicks the door, checks that Sleep is shown, and then clicks Sleep. After that it asserts that night has fallen, the menu is gone, and the sleeping sprite is showing.